The purchase handler in the store menu builds per-purchase event dictionaries for power-ups, vehicles and locations, then never sends them anywhere. The options screen and the bottles menu have similar leftovers. This dead code clutters the handlers, so it should go, with buying behaviour unchanged.

In OnBuyButtonClicked, each case calls its handler (OnUpgradePowerUpButtonClicked, OnBuyVehicleButtonClicked, OnBuyLocationButtonClicked) and then fills a local dictionary: the power-up one holds the name and button.Level under LevelPlayerPrefsPostfix, the vehicle and location ones hold only the name. None of them is passed on or read before the break, so they are dead locals. The comment about Level already being the post-purchase level only explains those dictionaries, so it goes with them. I could wire them into a real analytics call instead, but nothing in the method consumes them, and adding tracking is a separate decision.

The options controller has a similar unused event dictionary, and its System.Collections.Generic import can probably go once that is removed. The bottles menu's placeholder app-id strings are unused locals too. I still need to check whether StoreMenuController uses Dictionary elsewhere before touching its usings. For tests: each button type must still reach its handler, and purchase results and levels must stay the same.